The method that gives an actor a skill keeps the actor's statistics in a local named `statistic1`. The name says nothing about what the variable holds, and that makes this routine harder to read and review. Any later work on skill registration, AI-skill removal or automatic parent creation will have to touch it. I want the variable to carry a descriptive name, with behaviour left exactly as it is.

Right now the method fetches the actor's `EntityStatistic` from `Storage.Repository.Game.StatisticSystem.GetEntityStatistic(actor)` into `statistic1`. It then uses that local three times. First it adds the new `actorSkill` under `StatisticKey.Skills` with a freshly saved `PermanentDurationCondition`. If the skill name starts with "AI_", it removes that same value again. When the skill has a parent and no parent actor skill exists yet, it adds the parent actor skill the same way. A reader has to trace back to the assignment to learn that `statistic1` is the actor's statistic record. I am renaming it `actorStatistic`, which matches the naming of nearby locals such as `actorSkill` and `parentActorSkill`.

This is a pure rename within one method, so there is no logic, ordering or condition to rethink. I only need to catch every use so nothing still refers to the old name; the compiler will flag any I miss. I considered inlining the `GetEntityStatistic` call at each use, but that would repeat the lookup three times, so keeping one well-named local is better. A similar cleanup of vague loop names is going on in a wrapper class, which suggests the project is tidying these names generally. No new tests are strictly needed. Existing tests covering skill addition, the AI_ removal and parent creation should pass unchanged.